The filter panels' setup code has needless noise. The spinner-listener loops copy the loop index into a throwaway local before using it, and the furlong check casts both sides of an enum comparison to int. Both make the code look as if something subtle is going on when nothing is. The code should read plainly, and behaviour must not change.

In the init loops, each iteration copies `i` into `x` and then indexes `fromDistanceSpinners[x]` / `toDistanceSpinners[x]` to register a method group (`FromSpinnerValueChanged`, `ToSpinnerValueChanged`). That copy pattern only matters when a lambda captures the loop variable. Here `x` is used straight away as an index and never captured, so indexing with `i` directly gives the same result. The same pattern appears for `lengthSpinners` and `barrierAdjustmentSpinners` in another panel, and I'll clean those up alike. It is probably worth a quick look for other panels that have it too.

The two furlong checks cast `distanceUnits` and `DistanceUnits.Furlong` to int before comparing. That suggests `distanceUnits` is already of the `DistanceUnits` type, which I should confirm. If so, comparing the enum values directly is equivalent and clearer. The divide-by-100 for furlongs stays as it is. A test should still check that a furlong selection divides the parsed from/to values by 100, and that every spinner fires its handler.